The test of the new-day notification only shows that the caches empty and that a company name can be read again. That name never changes, so the test would still pass if the calculator kept serving stale financial values after the day database was refreshed. I want the test to prove that, once a new day is announced, a changed figure in the day data comes back with its new value. The test must also leave the shared day data as it found it.

Right now NewDayClearsBothCaches asks for DLTA's fincname. It sends an unrelated notification and checks the cache is not empty. Then it sends newAocdayDbNotify and checks that CachedMemoryString ends with zero counts, that GetData gives NotInCache, and that the name "Delta Tech" comes back. The name is static data, so nothing here tells a freshly read value apart from a stale one. That is the gap. I will warm the cache with a value that can change: finrevenues for DLTA, accumulated, at 06/21, which should be 320.0. Then I change the underlying row directly with LanralinDayQuery, setting Revenues to 330 in vClient_abaln for ID 1 and Qtr 165. After the new-day notification the same request must give 330.0. The old checks on cache counts and the name stay in place.

The fixture is shared. Other tests, probably ones that read DLTA revenues, depend on 320. So the revert has to run in a finally block, even if an assertion fails. After restoring the row I send newAocdayDbNotify again, so the calculator's caches don't keep 330 for later tests. I use a direct UPDATE instead of reloading fixture data because it is the smallest change that actually moves a cached number. Quarter 165 matches 06/21, since the day tables map 30 June 2021 to quarter 165. The key check is 330.0 after the notification. Without the cache clear it would still read 320.